The app no longer builds against the current quantity model. Several files use namespaces and enum names the model does not have, such as KindRole.Area. Deck outlines need to close into a polygon when segments are collected, as they do when drawn, so the app compiles and behaves consistently.

This part of MainForm collects line segments from each member's RawPoints. It adds the consecutive pairs, and for a member whose role is KindRole.Area with at least three points it adds a closing segment from the last point back to the first. The drawing code treats filled polygons as KindRole.Deck, and the deck pick already uses MemberShape.Area for the shape. So the role check here should probably be KindRole.Deck. "Area" is a shape, not a role. I change only that comparison and keep the `>= 3` guard, so two-point decks and ordinary beams still get no closing edge. The usings for Blueprint, Exporting, Properties and Quantity.LegalSections probably point at namespaces nothing here needs, so I drop them and keep Dialogs, Pdf, Project and Quantity.

The same kind of renaming runs through the other MainForm parts. In each one I check the enum member against what the Quantity library actually defines, rather than guessing. A test should check two cases: a deck member with three or more points gets exactly one extra segment from its last point to its first, and a beam with the same points gets none.